Three query-building methods return an empty string early when their lookup table has no rows. On that path they tear down the shared database connection themselves, which does not match how the rest of each method handles connection lifetime. An empty result should just return "" and leave connection cleanup to the method's usual exit handling, without surprises for later use of the object.

Today each of the three methods loads a DataTable, and when dt.Rows.Count is zero it checks IsDispose. If that flag is set, it calls dbconn.CloseConnection(), sets dbconn to null, resets IsDispose to false, and then returns "". This is the only place in these branches that handles connection lifetime. The normal path probably closes the connection in one shared spot, most likely a finally block or the method's closing code, and I still need to confirm that. If a finally block also touches dbconn, the early-return branch has already nulled it, and a second close would probably fail or be skipped in an inconsistent way. Cleanup that is duplicated inside one branch tends to drift from the main path like this.

The fix is to drop the inline close/null/reset from all three zero-row branches and keep the bare return "". I am not writing a separate helper for the branch, because the point is that cleanup should happen in exactly one place. Before removing it, I have to check that each method's common exit really closes dbconn when IsDispose is true. If it does not, the empty-result path would leave the connection open. A test should run each method against data that yields zero rows, with IsDispose true and then false. It should check that "" comes back, that no exception is thrown, and that the connection ends up closed exactly when IsDispose asks for it.